The cmdlets that initialize NSX Policy model objects, such as the one for MACAddressExpression, ignore the parameters passed to them. The object they return is empty, and only a bare instance gets validated. Each parameter the user actually specifies should be copied onto the returned object, so users can build populated objects.

Right now ProcessRecord in the MACAddressExpression initializer writes a debug message, creates a new MACAddressExpression, and goes straight to validation through the Resource cast. None of the bound parameters reach the object. The cmdlet already tracks which parameters were bound through flags like _DescriptionSpecified and _MacAddressesSpecified. I'll guard each assignment with its flag (Description, Self, DisplayName, Children, Tags, ResourceType, Revision, Id, MacAddresses). That way a parameter the user leaves out stays at the model default and is never overwritten with null or zero. It also keeps "explicitly set to null" separate from "not given".

The assignments have to come before the Validate call, so validation sees the populated object. The sibling initializers for PolicyLabel, the port binding maps and PolicyInterVrfRoutingConfig get the same treatment, each with its own extra fields. Tests should check that specified parameters appear on the output, that omitted ones keep their defaults, and that validation runs against the populated values.